When a FIBEX FlexRay controller leaves out the microtick, the importer falls back to 0.0125, which is the bare sample clock period. It should be the default SamplesPerMicrotick of 2 times that period, 0.025. Otherwise imported controllers get a microtick half as long as it should be, and every macrotick derived from it is wrong too.

Today the importer's fallback defaultMicrotick is 0.0125. Its comment says it equals the cluster's default sample clock period. That ignores SamplesPerMicrotick: a microtick spans that many sample clock periods, and the protocol's default is 2. So a controller without an explicit microtick ends up with a value half of what the protocol implies. The cause is just the wrong constant plus the reasoning that went with it. I'll set it to 0.025 and not derive it at runtime from the other defaults, which keeps this in line with the neighbouring default constants.

The MicroPerMacroNom comment quotes the product, so it has to change as well. 20 × 0.025 gives 0.5 per macrotick, not 0.25. A test should import a FlexRay FIBEX file whose controller has no microtick. It should then assert SamplesPerMicrotick 2, SampleClockPeriod 0.0125 and Microtick 0.025 together, so the three values are checked against each other.